The equipment evolve popup assumes five slots per row when it maps a slot index to its row and when it fills rows. If the row width is anything other than five, rows show the wrong items or refresh the wrong slots. Row layout and row refresh should follow the configured slot width.

Right now the popup already loops `j < slotWidth` when it builds each row, but it computes the flat index as `i*5+j`. The single-row refresh also divides `_index` by a literal 5, loops five times and multiplies by 5. Because of this, the layout only works by accident when `slotWidth` equals five. With any other width, items get skipped or duplicated across rows, and refreshing one slot rebuilds the wrong row from `smithyEquipList`. The library screens have the same literal-5 problem with their `scrollCountWidth`.

My fix is to replace every literal 5 in the row math with `slotWidth`, so building and refreshing share one definition. I'm not adding a new constant because the field already exists and is partly used. The existing `Count > lindex` guards still cover a short last row. The comment's example of index 12 landing in slots 10 to 14 only holds at width five. A test should set a width other than five and check the row contents and the single-row refresh against it.